When the report plugin is disposed, it releases the trading library before it closes its forms and logs the user off. The logoff call therefore runs without its communication object. The user stays logged in on the server, and the error log records a failed logoff. Disposing should log the user off first and leave no connection to the server open.

Right now `Dispose` calls `tradeLibrary.Dispose()` at the very top. Only after that does it close the pre-login and report forms and try the logoff that writes "注销用户时发生错误" to the log when `blnLogoff` is false. That order pulls the communication object away before the logoff runs, so the server session probably survives the dispose. The fix is to move the release to the end of `Dispose`, after the logoff and its error logging. I'm not wrapping the logoff in a reconnect or guard. The resource simply needs to outlive the last thing that uses it.

The test should pin down two things. After the first instance is disposed, there should be no established TCP connection to remote port 8686. Checking this through `IPGlobalProperties.GetActiveTcpConnections` needs `System.Net.NetworkInformation`. The existing assertions also have to keep passing: getting the form afterwards still returns null, and the second instance's logoff error message still appears in the log.